Several registration methods in the map objects collection, and the helicopter placement code, use locals with names like num, num1, num2, vector3, vector3_1 and vector3_2. These names say nothing about what the values hold: a returned object index, a running offset along an army line, a packed coordinate key, a movement duration, elapsed time, a velocity. That makes the geometry and index handling hard to read and review. The locals should get descriptive names, and behaviour, return values and positions must stay exactly as they are.

The methods that register marks, chips, army line segments and cities all follow one pattern. They start an int at -1, look the object up through ObjectsIndex by _ot and _id, and on a hit make it visible. Some also set its Pos. The int then gets ObjectsCollection._op.idx. Where a new ObjectPosition is built instead, the chip and line registrations leave the int alone, while the mark and city registrations set it from the new object. Everywhere this int is called num or num1. The mark and city methods return it. In the chip and line methods it is assigned and never read. A reader has to trace each use to learn that it is the object index, or -1 when none was found or made.

The geometry code has the same problem. The chip and army line registrations compute the midpoint of fromCoordinates and toCoordinates into a variable named vector3, and pass it only as the initial position when a new ObjectPosition is created. The army line loop keeps a float num that adds up the widths (PixelSize.x) of the segments placed so far, so it is the offset along the line, and the existing comment has to refer to it by that bare name. The deletion path loops over ObjectsByCoords with an int num. That value is really a packed key: divided by MAP_DEPTH_ARMY_LINE_GRAY it gives the id, and the remainder gives the object type, matching how _cityElem is built. The helicopter code computes the movement duration as finishTime minus startTime and the elapsed time from GameState.currentServerTime scaled by 0.001, then a per-unit-time velocity and the resulting start position. These sit in num1, num2, vector3_1 and vector3_2.

I will rename these locals only: objectIdx for the returned or assigned index, midpoint for the centre vector, lineOffset for the running segment offset, packedKey for the coordinate-list entry, and duration, elapsed, velocity and startPosition in the helicopter code. I considered going further. I could drop the unused index in the chip and line methods, turn the static scratch fields like ObjectsCollection._op and _id into locals, or return something from the chip method. Each of those changes behaviour, or at least the shape of the code, and this work is meant to be a pure readability pass, so I leave the structure alone. The comment in the army line loop that names num needs updating to say lineOffset, so it still matches the code.

All renamed variables are method-scoped, so nothing outside the file can depend on them. The names I pick must not clash with other locals in the same method. The army line loop already has x and y locals, the city method has x and y parameters, and none of the new names overlap with them. The existing zero-duration warning in the helicopter comment still applies; renaming does not fix the division by zero, and I do not touch it here.

Nothing else in the project should need to change, because no signatures, fields or return types move. The arithmetic has to stay character-for-character the same apart from the identifiers. That covers the order of terms in the x and y segment formulas, the use of PixelSize.x inside both normVector terms, the 0.001 scaling, and the float casts on duration and elapsed.

For tests, what matters is that behaviour is unchanged. The mark and city registrations should return the same index, both for an existing object and for a newly created one, and -1 where that applies. Army line segments should land at the same positions for a known from and to and a known normVector. The worked example in the helicopter comment should still hold: start 100, finish 200 and server time 150000 should still place the helicopter halfway along the line.